The launcher screen is never set up before it draws: it has no screen height for the current aspect, no meshes, and no textures or materials for its UI atlas and font. It needs a setup step so the launcher can render its panels and text correctly on any screen shape.

LauncherRender has a Destroy that clears m_TextureUI and other fields, but nothing that creates them. The layout is fixed at 1280 units wide, so m_fScreenHeight has to come from m_fScreenWidth scaled by Screen.height over Screen.width. Otherwise tall or wide screens stretch the launcher. I will add an Init that computes that height and creates two dynamic meshes, one for the UI atlas and one for the font. It loads the "launcher" texture from Resources, takes the font's mainTexture from Launcher.m_Font, and builds an Unlit/Transparent material for the atlas and a GUI/Text Shader material for text. Both draw with vertex colours. It then sets m_bUpdateMesh so the first frame builds geometry.

I keep the atlas and font separate because they use different textures and shaders. Putting them in one mesh would need submeshes or one shared texture. Resources.Load returns null if the asset is missing, so "launcher" has to be present. Launcher.m_Font also has to be assigned before Init runs, so the caller's order needs checking. Destroy probably should also release the materials and meshes. A test should check that m_fScreenHeight follows the aspect ratio and that both materials get their textures.